Three problems in the localization code. The first lookup for a control's localization element goes by element type instead of resource name, so the wrong entry can be picked up. When a loaded document has no valid localization root, a stale document is kept around even though loading reports failure. Setting localized values on Byte, SByte, Int16 or UInt16 properties throws. All three should behave correctly.

The element lookup builds its first XPath from KS_XPathStrings.ChooseNamed but passes elementType as the name argument. Both the surrounding comment and the fallback comment say it matches on type alone. That is backwards for a "named" query: any control of the same type would match before the specific resource is found. I will pass resourceID and correct both comments, so the typed ChooseControl lookup stays the fallback when the name alone finds nothing. In the load path, when the root element is null or is not HAS_Strings.LocalizationElement, the method returns false but leaves m_Document set. Later lookups would then work against a document that was rejected. Clearing m_Document before returning false keeps state consistent with the failure. I should check whether other early-return paths need the same treatment.

For the numeric case, the SByte, Byte, Int16, UInt16 and Int32 cases all share one branch that sets a boxed Int32. Reflection throws ArgumentException when that boxed type differs from the property type, and the existing comment even admits this. Rather than split into per-type parse calls, I will convert the parsed Int32 with Convert.ChangeType, using the property's type code and InvariantCulture. Values out of range for the narrow type will then throw OverflowException, which probably should be noted. Tests should cover a named lookup that returns the matching resource rather than a same-type sibling, a rejected root leaving no document, and setting Byte and Int16 properties.